Several scripts use throwaway local names like n1, e1, xdt, baozIndex and matial00 that say nothing about what they hold. In NormalInfoText, the lobby-present loop keeps a package index in n1. Give these locals descriptive names so the logic reads plainly, without changing any behaviour.

In NormalInfoText, the loop walks data.st_constant_value[0].LobbyPresent and stores each entry in n1. It passes that value to popup.PackageBuyState, and when the package is not yet bought, it looks for a row in data.st_package whose Index matches, returning early on a hit. The name n1 hides that this value is a package index. That matters because it is compared against st_package[j].Index, and readers have to work that out themselves. Renaming it to packageIndex makes both the comparison and the PackageBuyState call read directly.

This is a pure rename inside one method: same type, same scope, every use updated, so the lookup and the early return behave exactly as before. I'm doing the same in TitleScene, CardManager and MainMenuScene, and probably in a few more scripts. Nothing new needs a test. An existing check that the lobby-present path still returns when an unbought package matches is enough.